The test scenes build a separate inventory mode bar for each popup name (seeds, food, furniture, pets). The game keeps only one inventory bar instance, so the scenes should match it: every name should open one shared bar with its own option. The tests' expected paths need updating to match.

Today InventoryModeBar finds the popup item by name, sets its option, and replaces the bar's options with a single new option. It also sets up the prefab parts on each bar. As a result every popup name gets its own bar, logged as ModeBar_Bunnies, ModeBar_Furniture, ModeBar_Food and so on. The game has one Popup_ModeBar_Inventory, so these scenes don't match it. I'll make the first call rename its bar to ModeBar_Inventory and do the one-time prefab setup. Each later call destroys its own blank prefab, points its item at the shared one, and appends its option instead of overwriting.

Because the bar is now reused, it should not deactivate on close. The item button's price, level, time and energy parts move under their groups. That changes the logged paths, for example groupPlant/labelEnergy. The pet test should now expect Sunny under ModeBar_Inventory in the pets bar. The furniture, food and seed tests need the same path update.